Pawns sometimes fire along the weapon mesh's forward direction instead of straight at the target's eye, even when their body faces the aim direction. This happens when one yaw is near 0 and the other is near 360. The 10-degree alignment check should treat those angles as close. That way pawns aim at the target correctly in every direction.

Today the alignment test subtracts the synced aim yaw, AimRotation.eulerAngles.y, from Transform.eulerAngles.y. Unity reports euler angles in 0–360. Two yaws like 359 and 1 are really 2 degrees apart, but the plain difference comes out as 358. That fails the Mathf.Abs(deltaAngle) < 10 check, so the shot falls back to the weapon model's forward. The fix is to compute the shortest signed difference with Mathf.DeltaAngle(aim, body). It returns a value in the −180..180 range, so the existing absolute-value comparison and threshold stay as they are. Normalising each angle separately would take more code and is easier to get wrong.

The same subtraction bug exists in the other fire-direction path, which compares against AnimRoot with a 30-degree limit. I'm fixing it the same way there. A test should pin pairs that straddle the wrap, for example 355 vs 3, as aligned. It should also pin 180 apart as not aligned, and check that ordinary pairs behave as before.